When the Reassembler picks a first piece whose path uses forward slashes, as on Mono or Linux, the target file name and directory come out wrong. The whole path lands in the name, and the directory is left empty. The name should be the last path segment on any platform.

Today the handler takes the chosen path and strips ".split1" to get sTempString. It then takes the last element of sTempString.Split('\\') as txtTargetFileName. The directory is whatever is left of the source path after removing that name plus ".split1". With a path like "/tmp/x/movie.avi.split1" there is no backslash, so the "last segment" is the whole path. Removing it leaves an empty directory. The fix is to split on Path.DirectorySeparatorChar as well as the backslash. Backslash stays so Windows paths behave exactly as before, and the directory derivation keeps working unchanged because it still removes the name from the original text.

The Disassembler derives its root name the same way and needs the same two-separator split. The tests build temp folders ending in "/", which is probably why this shows up now. A test should pick a slash-separated "….split1" path and check that the name is "movie.avi" and the directory keeps its trailing separator.